When a background job for a save slot sets a damaged main file aside, the slot's write time goes back to an older file. The job is then discarded and restarted, and the player never sees the notice about the damaged file. The job should be kept and its result used.

Today the start method reuses a running job only if its slot id matches and its FileTimeUtc equals slot.LastWriteUtc exactly. The readiness check uses the same exact match. But the job itself can set a damaged main file aside. The slot then reports an older write time, probably that of a backup. So the next call sees a mismatch, calls Discard() and starts a fresh job, and the notice the first job recorded about the damaged file is lost. The ready check also returns false for that job forever.

Only a newer file on disk should invalidate the job, so I'll compare with >= instead of ==, in both places. A newer LastWriteUtc still restarts as before. An equal time still reuses. The question I need to answer is whether an older time can arise any other way, for example from a restored copy that is really different. I'll treat that as the job's own doing. Take probably needs the same relaxed check, and I still need to look at it. A test should set the file aside mid-job and assert that the same job is kept, reports ready, and carries the notice. A second test should write a newer file and assert that the job restarts.